The city-to-coordinates lookup always calls the public Nominatim service. That makes it impossible to use a self-hosted or local server with the same API, and impossible to test the lookup offline or against a stub. We want the server to be configurable, with the public service remaining the default.

Today the lookup builds its URL from a fixed public Nominatim base. It appends /search with the escaped city name, format=json and limit=1. There is no seam to redirect it, so tests of Tools > Location to {Lat,Lng} probably have to reach the internet. They also cannot control the answers.

An environment variable, PGT_NOMINATIM_URL, is the least intrusive switch. I pick it over a setting or a constructor parameter because the lookup lives in a module function and nothing passes configuration into it. If the variable is unset, If() falls back to the public host, so normal behaviour stays the same. The value should be a base such as http://127.0.0.1:8089 with no trailing slash, because /search is appended directly. The User-Agent header and response handling stay as they are. A test should start a local listener that returns canned JSON, set the variable, and check that the request reaches /search with the escaped q. It should also check that the shown coordinates come from that response.